In the DepartmentOrder branch screens, the top frame breaks after a user saves a record, whether a new one or an edited one. The page reloads that frame with a relative branch_top.aspx, and no such page exists beside the DepartmentOrder pages, so the top frame ends up empty or in error. After a save, the top frame should show the shared SalesOrder branch top page again, just as it does on first load.

After a successful save, both the add path and the SaveEditRecord path refresh the grid with DataGridPro_ShowALL. They then emit startup script setting parent.frames["frame_top"].location to 'branch_top.aspx'. The browser resolves that against the current page under DepartmentOrder/Object. The top page probably lives only under SalesOrder/Object, since DepartmentOrder reuses it, so the request misses. The fix is to point both assignments at '../../SalesOrder/Object/branch_top.aspx'. I'm keeping it relative rather than using a root-absolute path, because the application may sit under a virtual directory and '/SalesOrder/...' would break there. Copying branch_top.aspx into this folder would also work, but it duplicates a page that should stay shared.

The frame_main and frame_left actions stay as they are. branch_main.aspx and branch_left.aspx are still relative, and I should confirm those pages exist locally in DepartmentOrder/Object, because they are form actions on frames loaded from this folder. A check should confirm that after both an add-save and an edit-save, the top frame loads the SalesOrder top page without a 404. It should also confirm the left frame still resubmits with Event=ShowAll after both saves, and the main frame after an add-save.